The setup dialog lets users have the saved state loaded automatically at startup, but it has no way to turn on saving the state automatically when the program closes. Users have to remember to save by hand, or they lose their current state. Please add a "Save state at close" option next to the existing load-at-start option, stored with the other settings. It also needs to show up correctly when the UI text is translated.

The setup form declares a row of public CheckBox fields and builds each one with Check(label, settingName), which ties a caption to a named setting. The state section currently has only chkStateLoadAuto ("Load state at start", boolStateAutoload) and the lblStateFilename field. Loading is covered, but saving is not. The localisation code already has a "chkStateSaveAuto" case, and today that case writes its text into frmSetup.chkStateLoadAuto. So a translated "save" caption would probably overwrite the load checkbox's label.

I'll declare chkStateSaveAuto beside the load checkbox and create it with Check("Save state at close", "boolStateAutosave"), placed just before the load option so the two sit together. Using the existing Check helper, instead of wiring up a control by hand, keeps it consistent with how every other option is stored and read back. In the localisation switch, the "chkStateSaveAuto" case has to point at the new checkbox. The boolStateAutosave setting also has to be acted on when the program closes, and it needs a default wherever settings are initialised. That code still needs a look. A test should check three things: the setting round-trips through the dialog; closing saves state only when it is ticked; and a translated save caption changes only the save checkbox, leaving the load checkbox's text alone.